Cards made from a mail (tonnage, cargo, TC) cannot be seen from the mail side. A message's card list starts out empty, and the mail search cannot filter for messages that have cards. Users need a message to show the cards already made from it, and the search to find carded mails.

Right now the message view model builds CardItems as a fresh, empty ObservableCollection, so the cards the card tab keeps for a mail never show up. The mail layer also has no route to the program's CardManager. I don't want the mail code to take a CardManager through its constructors, because that would have to thread through every view model and folder. Instead I'll give CardManager a static Current accessor, a Func the program sets once it names the card tab's manager. It stays null before that, so callers must null-check it. Alongside it I'll add GetMailRecords(CardMailInfo), which gathers records of the Tonnage, Cargo and Tc types and matches them on account SID and project mail id. When the info has no message id, it matches any mail of that account, which the search filter can use.

CardItems will then seed itself from GetMailRecords through ToCardItem, but only when the mail info is valid. The search's card filter, and probably the memo filter, will call the same manager. A test should save a tonnage card for one mail, set Current, and check two things: that the card filter returns only that mail, and that its CardItems holds the TonnageItem with the right vessel name.